The Surveyor transform code is hard to read and review. The loops that copy the Cameras and SupportedFormats lists use a loop variable named edIter, which says nothing about what it holds. The Frame copies pass zero offsets to Buffer.BlockCopy with redundant casts. I want this code readable: each loop variable should be named for the element it carries, and the literals should be plain. Behaviour must not change at all. Null entries must still be kept, order and count must be preserved, and frame bytes must be copied exactly as now.

Right now the transforms between the proxy and service types copy each list by iterating into a variable called edIter. There are four such loops. Two convert CameraInstance in each direction, filling transformed.Cameras. The other two convert Format in each direction, filling transformed.SupportedFormats. Each loop checks edIter == null, adds null when it is, and otherwise casts the result of the matching Transform_..._TO_... method. The name edIter carries no meaning, and its origin is unclear. Inside these very long generated-style transform calls, it is hard to spot which element is being passed. The frame transforms call System.Buffer.BlockCopy with (int)0 as both offsets, and that cast does nothing because 0 is already an int.

What I want is purely cosmetic. I will rename the loop variable to camera in the two Cameras loops and to format in the two SupportedFormats loops, and drop the (int) casts on the zero offsets. I am not restructuring the loops into LINQ Select or ConvertAll. Either form would read better, but it would change how nulls flow through, alter allocation, and push me to rewrite the comments about null preservation. A rename keeps the semantics line for line. The same goes for BlockCopy: I could switch to Array.Copy or Clone. But the existing comment explains the byte-count-equals-element-count reasoning for byte[], and I want that comment to stay accurate, so the call stays as it is.

One thing I have to check is that the new names don't collide with anything in scope. Format is a type name in these namespaces. However, every type reference here is fully qualified (ZaldeNo.Robotics.Services.Surveyor.Srv1.Camera.Format), so a lowercase local named format doesn't shadow anything the body uses. The loop also reads parameter.Format only outside the foreach, so the local can't be confused with it. Likewise camera doesn't collide with the Cameras or Selected properties. I also keep the explicit element types in the foreach headers rather than using var, so the direction of each conversion stays visible.

The edge cases are the ones the comments already describe. A source list of [cam, null, cam] must still produce three entries with null in the middle. A null Cameras or SupportedFormats list leaves the transformed property unassigned, because the if guard is untouched. Selected and Format are still converted separately rather than looked up in the list. The frame copy still allocates new byte[parameter.Frame.GetLength(0)] and copies that many bytes, so a 4800-byte frame still copies 4800 bytes.

This is part of a broader tidy-up across the transform and proxy files. That work includes removing the double cast through int on the DrawSquare Direction enum, and the redundant IDssSerializable and object casts in the LEDarray proxy. It also includes replacing the odd run-once for loop in its Deserialize with a plain if on the flag byte. I'll keep this file consistent with that: no semantic changes, just clearer names and fewer redundant casts. The remaining transforms in this file probably also use edIter or (int)0 in places I'm not touching this time, and they still need a look.

As for tests, a round-trip test should pin down the behaviour. It would transform a state with Cameras containing a null in the middle to the proxy and back. It should assert that the count, the order and the null position are preserved, and that Selected ends up a distinct instance. A similar test would cover SupportedFormats with a null entry. For frames, a test should assert that the copied byte array equals the source but is not the same reference, including the empty-array case.